The peer send loop uses bare numbers where protocol values are meant: 16777215 stands for "no peer known for this endpoint", and 178 stands for the call-control opcode. A reader cannot tell what they mean, and the same sentinel is written twice. The send loop should state these values by name, so that it is readable and both uses of the sentinel cannot drift apart. Behaviour must not change.

In the outbound peer loop, each dequeued PeerDatagram starts with a PeerIDField built from 0 and 16777215u. That value (0xFFFFFF, the largest 24-bit value) means "no peer found". Under PeerListLock the code looks the peer up by IPEndPoint and replaces the field if it finds one. When the first data byte equals 178, it appends WirelineAuthenticationId and a signature before sending. After sending, it checks PeerID against 16777215 to choose between the resolved peer and a zeroed PeerIDField for the LinkControlDatagram. The literal is written once as 16777215u and once as 16777215. Nothing ties the two together, and nothing says that 178 is an opcode.

I will use a named sentinel, NULL_PEER_ID, in both places, so the initial value and the later comparison come from one definition. The opcode check will use IP.Opcodes.CALL_CONTROL, cast to byte because Data[0] is a byte. The enum may already be used elsewhere; I should confirm that its CALL_CONTROL value is 178. I also need to confirm that NULL_PEER_ID is declared with a type that works for both the PeerIDField constructor argument and the comparison against PeerID, holding 16777215. I could reuse a literal or a local variable instead, but a class-level constant fits the enum style already used in the project. A test should check two things: an endpoint that is not in the peer list still produces a LinkControlDatagram with target peer 0, and only datagrams whose first byte is the call-control opcode get the authentication trailer.